The GenerateObject overloads in ProceduralGeneratorLibrary take their Material or Material[] argument under the name "obj". That reads as if it were a GameObject or generic object and makes calls and bodies confusing. I want these parameters to have names that say what they hold: a single material or an array of materials. This is a readability cleanup, with no change in behaviour.

There are three GenerateObject overloads here. Each takes its material argument as "obj". Two take a single Material and assign it to renderer.material. The third takes a Material[] and assigns it to renderer.sharedMaterials. Inside a method that also builds a GameObject called generatedObject, "obj" points the reader the wrong way. I'll rename the single-material parameters to "mat" and the array parameter to "materials", and update the one assignment in each body. A wider redesign of the overloads isn't worth it for what is purely a naming problem.

Renaming a parameter in C# breaks callers only if they pass it as a named argument, such as obj: someMaterial. I'll search the project for "obj:" at GenerateObject call sites. Positional calls are unaffected. The method bodies must not still refer to "obj" anywhere else, or the build fails, and the compiler will catch that. Behaviour is unchanged: the same material still lands on renderer.material or renderer.sharedMaterials. An existing generation test, if there is one, is enough; the only thing to confirm is that the renderer ends up with the passed material or materials.